The AppFabric cluster settings repeat, field for field, the cache name, pessimistic lock time-out and automatic region creation options that the Velocity settings already offer. AppFabric follows Velocity on these options, so keeping two copies invites the two providers to drift apart in defaults, descriptions or behaviour. I want the AppFabric settings to take these three options from the Velocity settings, keeping their names, while still offering its own AppFabric-only options such as the channel-open time-out. Saved settings and the provider that reads them should keep working.

Today AppFabricClusterSettings inherits CachingClusterSettings and declares its own CacheName (empty by default, meaning the default cache), PessimisticLockTimeout (an STimeSpan of 30 seconds, used by GetAndLock in the pessimistic modes) and AutoCreateRegions (True, so a region missing on a call gets created for later calls), all in the "AppFabricSettings" category. These are the same settings the Velocity side has, probably declared in VelocityClusterSettings. The duplication exists only because the class sits at the wrong level of the hierarchy.

Rather than pulling the three properties up into CachingClusterSettings, which would force them onto providers that have no notion of regions or locks, I make AppFabricClusterSettings inherit VelocityClusterSettings and delete its copies. Velocity presumably still inherits CachingClusterSettings, so the other inherited settings stay. The AppFabric-only members, such as the 15-second channel-open time-out, stay where they are. I also extend the class summary to say that these three options come from Velocity. The exception classes that repeat Key and Region go the same way and keep only their constructors, which pass the key and region to the base only inside the formatted message. I need to confirm that before relying on it.

Edge cases: I still need to check that the Velocity defaults really are an empty name, 30 seconds and True, or AppFabric's defaults silently change. The property-grid category will follow the Velocity declaration. Since the class is Serializable, I should check how stored settings serialize now that the backing fields live in the base. A test should build default AppFabric settings and check the three values, round-trip a configured instance through serialization, and confirm that the AppFabric provider still reads CacheName and the lock time-out.